The UV scrolling component keeps its timer in a field called ParseTime, and the interpolated offset lives in a local named InterporlationOffset. Nothing gets parsed here: the field just accumulates elapsed time between scroll steps and wait periods. The local's name is also misspelled. Both names mislead anyone reading or maintaining the play-mode and edit-mode update paths. Please give them names that say what they hold and spell them correctly. Behavior must not change in any way, including the leftover-time carry-over that keeps steps evenly spaced.

In the present code, a private float field named ParseTime is reset to zero during setup. Each frame it gains Time.deltaTime, in both the runtime update and UpdateInEditMode. While Scrolling, it is compared against ScrollTime. Otherwise it is compared against WaitTime. When a threshold is crossed, that amount is subtracted rather than the timer being zeroed, so leftover time carries into the next interval. Between steps, the fraction ParseTime / ScrollTime scales StepUVList[StepUVIndex] to produce an interpolated offset. That offset is stored in a local called InterporlationOffset and then written to the material through SetTextureOffset.

The problem is naming only. ParseTime suggests parsing, but the variable is really an elapsed-time accumulator for the current phase. InterporlationOffset is a typo of "interpolation". Neither affects behavior, but both slow down anyone reading the timing logic. That logic already depends on a subtle point, the subtraction-based carry-over, which the existing comment explains. ElapsedTime describes the field accurately and stays neutral about which phase, scroll or wait, is being timed. That matters because the same field serves both phases. Names like ScrollTimer or WaitTimer would fit only one branch. Splitting the field into two timers would be a behavior-affecting refactor, and it would interact with the carry-over, so I am keeping the single field.

The rename has to be complete and consistent. That covers the declaration and the reset in initialization. It covers every accumulate, compare and subtract in both update methods, and the interpolation fraction in each. Those paths are near-duplicates: one uses material and the other sharedMaterial. It would be easy to rename one and miss the other, so I will go through both. The local variable is renamed in both interpolation branches along with its uses in SetTextureOffset. The field is private and marked HideInInspector, so it is probably not serialized data or referenced from other classes. I still want to confirm nothing else in the project touches it, for example by reflection or a custom editor. I am leaving the Japanese comments, BeginScrollOffset, StepUVIndex and ClipScrollUV untouched.

Edge cases are the same as before, because the arithmetic does not change. If ScrollTime is zero, the interpolation division would be a concern. That is why the existing check of ScrollTime > 0.0f before entering the scrolling phase matters, and it stays as it is. A large deltaTime still advances at most one interval per frame, since each threshold check uses a single if, not a loop.

A test should pin down that the behavior is the same after the rename. Driving the component for a sequence of delta times should produce the same texture offsets as before. That means the same interpolated fractions mid-scroll, the same step advances, StepUVIndex wrapping back to zero at the end of the list, and the remainder carried across thresholds. It is also worth asserting that the edit-mode path matches the runtime path for equal inputs, since both were edited in parallel.